On the document-range report screen, changing the plant, business area or sales point is meant to reset the document range. It does not. A number typed into the "from" field before the change stays on the screen and is still sent to the report, so the print covers the wrong documents and flags the wrong ones as printed. Both ends of the range should be empty after such a change. Separately, if the report procedure returns no data, or fewer result tables than the report needs, printing should not crash.

AdjustDefaultInputState copies the plant, business area and sales point codes onto MainObject. It then "resets" the range by assigning fresh, empty Mig_OE201014_DOCNO_S_Result objects to CurrentDocNoFrom and CurrentDocNoTo. The CurrentDocNoFrom setter, however, only writes DOCNFROM when the object's DOCNO is non-null, and only a null value clears DOCNFROM. An empty object therefore leaves DOCNFROM and the range end exactly as they were. The existing comment in the setter even records that the reset objects do not clear anything.

I could have the setter treat a null DOCNO the same way as a null object. But the comment makes clear that a non-null object with a null DOCNO is deliberately a no-op, and other code may rely on that. The smaller fix is to assign null to both properties in AdjustDefaultInputState, so the existing clear path runs. The setter comment then gets updated to point at AdjustDefaultInputState as the place that passes null. The sibling screens have the same reset pattern and get the same treatment. I also still need to check that the CurrentDocNoTo setter clears DOCNOTO on null, because the new test expects it to.

In the print path, the result tables of the DataSet returned by ExecuteSQLLinkReport are renamed before the null check. A null DataSet therefore throws instead of being returned, and so does one with fewer than three tables. I will move the renaming of the three tables (AP001060, AP001060_1, OE201014) inside the guard and require Tables.Count > 2. A missing or short DataSet is then returned as it is, and no STPRINT flags are written. The GLR01C screen needs the same guard, with two tables.

The test should set DOCNFROM to "3" and DOCTYPE to "2", then switch the sales point away and back. It then checks that DOCNFROM and DOCNOTO are both null. After printing, it checks that the report's OE201014 table lists the documents of that type, 1 and 3, and that only those documents are flagged. The STPRINT values for documents 1, 2 and 3 should be 1, 0 and 1. This checks that the cleared range really reaches the report parameters and the flagging filter, and not only the screen.